In the table classes, the key-setting and schema methods store a value in a throwaway local and then assign or return it on the next line. This is noise across many generated-style classes. The code should read directly, with behaviour left exactly as it is.

Today, in hl7v3outboundq, the key-setting method checks whether hl7v3outboundqnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.HL7v3OutboundQNum, puts the result in a local nextVal, and then copies it into the field. The schema method builds a Meldanix.Data.TableDefinition for "hl7v3outboundq" in DbSpace.Large, owned by "dranerel", holds it in tableDefinition1, and returns that. Neither local is used anywhere else, so I am assigning the generator call straight to the field and returning the new definition directly.

The same pattern shows up in the other table classes: oidmapping, the rcm classes, fhirdocreference, aiconfigdata, and notetype. I am fixing them all the same way so they stay consistent. The zero guard stays, so a key that is already set is never replaced. The arguments and the order of evaluation stay the same. The existing tests that check key generation and table definitions should pass unchanged. No new test should be needed beyond checking that it still builds.